Nearly every method, constructor and property accessor across the library carries a NoInlining attribute. That includes the group-decision aggregation code in DataAggregate, the graph and limit-matrix algorithms, ZRandom, and trivial getters and setters on data classes such as IdUidPair. The attribute stops the JIT from inlining even one-line property bodies, which costs performance in hot numeric loops. The annotations also clutter the source without documenting any real need. The library should let the runtime make its normal inlining decisions, and its computed results and public API should stay exactly as they are.

In DataAggregate, the constructor, AggregateGroupData and every private helper carry the NoInlining attribute. The helpers are the four Aggregate…Mean entry points, GetMatrixFromFirstExpert, GetMatrixFromExperts and the three AggregateAMatrix… workers. The file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the rest of the library. In IdUidPair and PairOfElementIdAndWeight it sits on every get and set of plain backing-field properties. It also decorates the static constructor of ZRandom and the limit-matrix routines such as MatrixPowerToLimit, which loops up to its iteration limit.

I don't see anything in these methods that needs to stay a separate frame. None of them inspect their own stack, and none are targets of interop. Marking accessors as non-inlinable forces a real call for every property read. That matters most where the aggregation and matrix code touch the weight and id properties inside nested loops. The attribute protects nothing here. It just blocks an optimisation the JIT would otherwise make.

I could swap NoInlining for AggressiveInlining on the small accessors. That would be second-guessing the JIT the other way, and the accessors are already tiny enough to be inlined by default. Dropping the attribute altogether is the cleaner choice. It returns control to the runtime's heuristics and removes noise. Once the attributes are gone, the using directive for System.Runtime.CompilerServices has no purpose in this file, so I'll drop it too. Before I do, I'll check that nothing else in the file, such as a caller-info attribute, still needs it. The other files get the same treatment, including the local using inside the namespace blocks of the two data classes.

The other files need one more thing. The doc comment on ModelConnection.Clone says the attribute keeps the method a distinct frame in stack traces and for reflection. After this change that sentence no longer describes the code. It needs rewording or deleting, or it will mislead the next reader. More broadly, I should search the project for code that depends on method frames. Possible cases are StackTrace or StackFrame inspection, Assembly.GetCallingAssembly, or logging that prints the current method name. With inlining allowed, such code could report a caller's frame instead of the expected one. I don't know of any such use, but it still needs a look.

There are a few edge cases. ZRandom's static constructor sets _roCount to 1. Dropping the attribute there doesn't change when or how often the type initializer runs. The constructors of DataAggregate and the pair classes still assign the same fields in the same order. AggregateGroupData keeps its separate rejection of a null list and an empty list. Nothing in the method bodies changes, so I expect no difference in thrown exceptions or returned values. Only the call structure the JIT produces can change.

Tests should pin down that behaviour is unchanged. For DataAggregate, I'd run each AggregateAlgorithm value against a fixed set of ExpertData4Aggregate inputs and compare the resulting JudgementMatrix4Calc lists to known values. I'd also check that null and empty inputs are still rejected as before. Round-trip tests on the pair classes' properties and a TopologicalSort case would cover the simple paths. If the frame-dependent code mentioned above turns up anywhere, it deserves its own test in a Release build, where inlining actually happens.